Two problems in URL handling. A query parameter whose value contains an equals sign gets cut short or dropped. Launching with no URL, or with one that cannot be read, does not always record a failed parse. The caller must always see a failed parse with the URL error message, and values must arrive intact.

In the parsing of URLData, each key/value pair is split with pair.Split(PARA_EQUAL), so a value that contains the separator breaks into more than two parts, and the value I read is truncated. I'll split with a limit of two so everything after the first separator stays in the value. Pairs with no separator still come back with fewer than two parts and are still logged as invalid. Separately, the catch block that logs "URL解析エラー" only clears urlAuthority, urlAbsolutePath and urlQuery. It never sets parseResult to false or fills in errorMessage, so callers have to guess what happened.

I'll set errorMessage to Properties.Resources.ERROR_URL and parseResult to false there. The caller that chose between ERROR_URL and ERROR_NODATA by counting command-line arguments can then just show ERROR_URL. A test should check that getInstance(string.Empty) gives parseResult false and the ERROR_URL text. Probably a test for a value containing the separator is also worthwhile.